The mailbox placement code in the pattern classes (MOF1F, MOF1G, MOF2F, MOF2G, for both gate and panel) uses a different local name for the same mailbox coordinates in each place: yskrzynka, yy, Y, yPolozeniaSkrzynki, x_skrzynka, xx and others. This makes it hard to compare the near-identical blocks or to spot when one drifts. I want one consistent naming everywhere, with no change in where mailboxes end up.

In this panel block of MOF1F, the mailbox Y starts just under the top rail. It is PktWstaw.Y plus odsunYGora plus szerProfilPoziomyRamyPrzesla. For H above 1500 up to 1700, the Y is raised to the maximum of itself and ramaDolna.YDolnejKrawedzi minus the mailbox height minus the rail width. Above 1700 it takes the maximum with ramaDolna.YDolnejKrawedzi. X comes from WyznaczXPolozeniaSkrzynka over the full width L. The logic matches its siblings in MOF1G and MOF2F/MOF2G, but the names differ in every file. Here they are yskrzynka and xskrzynka, which also break the camelCase used elsewhere. I will rename them to ySkrzynki and xSkrzynki and do the same across the other pattern files, so all the blocks read alike.

I am renaming only and not pulling the shared logic into a helper. Each block uses a different reference rail (ramaDolna, p6, dolnyProfilPrzesla, prawaRama, profil_2), and the gate blocks use a different X origin and span from the panel blocks, so any helper would need extra parameters. Here, consistent names are the safe first step. The only risk is a missed reference that would fail the build, or a rename that captures an existing variable. Neither name seems to exist in these scopes already, but that is worth checking. Behaviour should not change. A test could pin the insertion point at H of 1500, 1600 and 1800 before and after, to confirm the coordinates are the same.